When saving a physical stock voucher fails partway, for example because the database rejects a narration that is too long, the form still gets cleared for the next entry. If the voucher was opened from another screen, the form closes instead. Either way the user loses everything they typed and has to enter it all again. The form should stay open with the grid rows and narration untouched whenever the save does not go through, so the user can fix the problem and save again.

The save handler calls SaveOrEdit and then checks isFromOther. If it is set, the form closes. If not, ClearPhysicalStock runs. The old comment says why: SaveOrEdit shows its own errors and returns normally, so the caller has no way to tell success from failure. That same call-then-close-or-clear pattern appears in two places, the keyboard path and the button path, and both need the same fix.

I will keep SaveOrEdit's signature and give the form a field, isSaveDone. SaveOrEdit sets it false before its try block. It sets it true only after the master, detail and stock-posting steps have all finished, just before the success message. Both callers then close or clear only when isSaveDone is true. Changing SaveOrEdit to return a bool would also work. The field keeps the change small, though, and leaves any other callers of SaveOrEdit alone, which I would still want to check. Resetting the field at the top of every call matters, so that a success from an earlier save is not carried into a later failure. When the save fails, neither branch runs and the form is left as the user had it.

The test adds a product, opens the form, and fills one grid row with a code, quantity 3 and rate 10. It sets the narration to 501 characters, past the 500 a voucher keeps, and clicks btnSave. It checks three things: "Saved successfully" does not appear among the messages, the first row still holds the product code, and the narration still has 501 characters. It then deletes the product. Message boxes are turned off through SettingsInfo so the click does not block.